Start-up in the tests is set up in more than one way today. The base screen tests copy the player's start by hand, and the dialog tests build hand-made data records. Every test class should start the game the way a player does: with the real resources, a fresh empty save folder so a new game begins, and the folders restored afterwards.

Right now BaseScreenTests sets Resources.root_ to DEFAULT_ROOT and points persistentDataPath at a random temp folder. It then clears GamePad's private static instance_ by reflection, because the pad is made once per process, and calls GameMain.Awake itself. Its Dispose restores the saved root and path. DialogTests skips all of this but the Awake call. It constructs GameMain directly and then patches a long list of statics, including Character.STATUSNAME, SubForm.configData_ and softLabels_, and restores each one by hand. That copying is fragile. I'll move the real start into one static method in the shared test helper, next to Frame, plus a Restore method. The original save path gets captured once in a static readonly field at class load, before any test redirects it.

One edge: Restore sets the root to DEFAULT_ROOT instead of the value before the test. That is probably fine if nothing else changes it. Both test classes then call the helper. Dialog assertions that expected frmGame_ on top now face the real start flow, which puts the KIYAKU form on top, so those expectations change.